Several public members of the reservation controller are not part of its interface, IReserveringBeheerController. These include moving a booking to another accommodation, adding and removing accommodation lines, toggling whether an empty line gets added, the cancellation calculations, async read and delete, and channel updates. Code that works through the interface has to cast to the concrete class to reach them. That couples callers to the implementation and makes the controller hard to mock in tests. These operations should be reachable through the interface, and their current behaviour should stay unchanged.

The controller is a partial class spread across several files. Methods such as MoveToAccommodation, RemoveAccommodatie and AddAccommodatie, and the DisableAddEmptyRegel property, are declared Public, but none of them carries an Implements clause. The interface already lists many neighbouring members, such as Bereken, Delete, Read and the Disable* flags, so these missing ones look like gaps rather than a deliberate choice. Callers holding an IReserveringBeheerController probably cast or depend on the concrete type to reach them.

I am adding the signatures to the interface and marking each member with Implements IReserveringBeheerController.X. VB requires an explicit Implements clause, so declaring the member in the interface alone won't compile. In this file that covers MoveToAccommodation, RemoveAccommodatie, AddAccommodatie and DisableAddEmptyRegel. The other partial files need the same treatment for RemoveEmptyRegels, UpdateFromChannel and UpdateFromChannelAsync, DisableNotify, CanChangeDownloadStatus, the cancellation functions and TotalenHerberekenen, and ReadAsync. I could instead add a second, narrower interface for these operations, but the existing interface is already the broad contract for this controller. Splitting it would make callers juggle two types for a single object, so extending it is the simpler fit.

The interface signatures must match the implementations exactly, including the Optional parameters and their Nothing defaults. VB checks this when it resolves Implements, and callers going through the interface get the defaults from the interface declaration. DisableNotify is an Overrides property, and it can carry an Implements clause while still overriding the base class. Auto-properties like CanChangeDownloadStatus with an initializer can also take Implements. Any other classes that implement IReserveringBeheerController, such as test doubles or fakes, will stop compiling until they implement the new members, so I need to search the solution for them.

None of the method bodies change, so behaviour stays the same. A test should pin down that the new members can be reached through an IReserveringBeheerController reference and that a call through the interface reaches the same logic. For example, AddAccommodatie through the interface should return the new line's index, and RemoveAccommodatie should remove only the first matching line. Mainly, though, the solution has to build with every implementer updated.